Once the hadith of the day has been shown for every stored entry, opening it from the notification shows only the layout's placeholder text instead of a hadith. After the last one, the sequence should start again at the first hadith, so readers always see real content.

Today the activity reads "hadist" from shared preferences, defaulting to 1, and calls Data(number) to load that row. It then stores number + 1. When the stored id passes the last row, the query returns nothing, lstUser stays empty, and the views keep their layout text. After that the counter just keeps climbing, so the user never sees a hadith again. The fix is to check for an empty result after loading. If lstUser.Count is 0 and number is greater than 1, I reset number to 1 and call Data again. Saving number + 1 afterwards then stores 2, and the cycle continues. The number > 1 guard stops a pointless second load when even the first row is missing. I also need to update the comment that describes what happens past the last row.

In the test I turn TheHadithNotificationOpensTheHadithOfTheDay into a theory. It seeds "hadist" with 1 and with 4, and expects the same first hadith both times. That holds because three hadith are stored in the test setup, so 4 is past the end. The Stored helper on the phone fixture is probably new or needs checking.